The modification-line property control in the PsiTherm plug-in has meaningless names. The class is `A.DV`, and the method that refreshes its boundary grid is `L`. Anyone reading the wizard form that hosts it cannot tell what the field holds or what the layout handler triggers. Give the control and that method descriptive names, and keep every caller building and behaving as it does today, so the code can be read and maintained without guesswork.

The form declares `mModLinePropertyCtrl` as `A.DV`, creates it with `new A.DV()` in its component setup, and calls `mModLinePropertyCtrl.L(false)` from `HandleLayout`. In the control class, `DV` is an internal UserControl whose constructor runs `InitializeComponent` and hooks `elementView.PMEventHandler`. Its public method `L(bool suppressFill)` refreshes the boundary grid, and the parameter name says that `false` means a full fill. None of these names tell a reader what the control is. I am renaming the class to `ModLinePropertyCtrl`, which also renames its constructor, and the method to `UpdateBoundaryGrid`.

This is a pure rename, so no behaviour should move. The layout handler still passes `false`, and the method body stays as it is. I considered adding an old-named wrapper that forwards to the new one. I am not doing that, because the class is internal and a wrapper would only keep the unclear name alive. I leave the namespace `A` alone for now; changing it is a separate step. The field type, the constructor call in the designer-style setup code and the layout call in this form all have to change together. I still need to search the project for other references to `DV` or `.L(`, including designer or resource files that name the type as a string. A build plus opening the wizard and resizing it should show the boundary grid refreshing exactly as before.